When a slice swipe misses every food block, the stored touch and endpoints are never cleared, so the stale swipe lingers until the next release or over-limit path. A swipe that hits nothing should reset that state just like a successful slice.

Right now, after computing the ray, CalJojulja calls EumsikJojulja.HitTestLine with the two screen touches and returns immediately if the result is null or has a Count of 0. The comment above those early returns admits the consequence: the touch and endpoints stay set and are only cleared on the next release or over-limit path. So a missed swipe leaves stale state behind, which can probably feed into the next gesture.

Instead of duplicating the reset code inside each early return, I'll drop the returns and guard only the foreach that calls SliceFoodGameObject with lstHit != null && lstHit.Count > 0. Then control falls through to the clearing code below in every case, and there is one reset path to maintain. Null and empty both skip slicing. A test should swipe across empty space and check that the touch and endpoints are cleared afterward, and that a later swipe does not reuse the old points.